The scene builders set up each flame emitter's pool of inactive, hero-hurting flames by hand in several places, and the copies have drifted in child names, box size and offset. Every emitter should build its pool the same way, with only the flame size varying where it must.

Here the emitter code makes a six-slot array and loops to create children, all named "Flame", on the "EnemyAttack" layer, each with a zero-gravity Rigidbody2D, an Animator, a 0.6 trigger Box and a Flame component, then deactivates them. The boss emitter already has a one-flame helper, FlameObj, but each caller still writes its own loop. The statue builder uses a 0.8 box and an x offset of -1. I'll turn FlameObj into a pool builder that takes the emitter, a count and an optional size defaulting to 0.6, and returns the array. Then every caller becomes one assignment. Building the whole array in one call beats keeping the single-flame helper, because the allocate-and-loop code is the part repeated everywhere.

This emitter's children get renamed from "Flame" to "Flame0" through "Flame5". I need to check that nothing looks them up by the bare name. The statue flames lose their -1 offset. That is probably harmless if flames are moved when emitted, but it needs checking. A test should confirm six inactive children here, each with a 0.6 trigger box, the Flame component and the EnemyAttack layer.